When the player switches to an item while nothing is currently held, the inventory's switch sequence breaks. It reaches for the put-away animation of an item that does not exist, so the switch errors or never finishes. Switching from empty hands should go straight to drawing the new item.

In the take-in begin step, the sound call already sits inside a block that probably only runs when there is an old item. But `body.PlayState(itemOld._takeInState, 1, _takeInTransitionTime)` sits after that block and runs every time, so with no old item it reads `_takeInState` from a null reference. Then the wait step checks `stateOld.shortNameHash == itemOld._takeInState` and `normalizedTime > 0.95f`. With no item this fails or never becomes true, so the state machine never reaches `TakeOut_Begin`. The fix has two parts. I move the `PlayState` call into the same guarded block as the sound, so there is no put-away clip when nothing is held. In `TakeIn_Wait`, I let a missing `itemOld` pass the check right away. `body.Animator.Update(0)` can stay outside the block, since it does no harm.

I prefer this to skipping the take-in states entirely at the point where the switch starts. It keeps the flow in one place, and the step that follows the wait runs the same way in both cases. A test should cover two cases. Switching from empty hands should reach `TakeOut_Begin` without error. Switching from a held item should still wait for the put-away clip to pass 95%.